In the isoparser 1.1.22 binding, FileDataSourceViaHeapImpl is declared as implementing the Com.Coremedia.Iso data-source interface. The parser APIs expect the com/googlecode/mp4parser DataSource. Users cannot pass a heap-backed file data source to box parsing without casting. The binding should match the Java library.

The managed FileDataSourceViaHeapImpl registers as com/googlecode/mp4parser/FileDataSourceViaHeapImpl, but its interface list names global::Com.Coremedia.Iso.IDataSource. In 1.1.22 the JNI signatures use Lcom/googlecode/mp4parser/DataSource;, for example in AbstractBoxParser.parseBox. The managed counterpart of that interface is Com.Googlecode.Mp4parser.IDataSource. So the C# type hierarchy disagrees with Java. ParseBox takes a Com.Googlecode.Mp4parser.IDataSource, and a FileDataSourceViaHeapImpl will not convert to it implicitly. The fix is to point the interface at Com.Googlecode.Mp4parser.IDataSource and keep Java.Lang.Object and ICloseable as they are.

The class's members probably have to line up with that interface's members. I still need to check that the property and method names match so the class keeps compiling. I should also look for other types that still reference Com.Coremedia.Iso.IDataSource. A test should check that a FileDataSourceViaHeapImpl can be passed directly to AbstractBoxParser.ParseBox and that it casts to Com.Googlecode.Mp4parser.IDataSource at runtime.